The symbol analysis implementation hands out its colour, shape and size classifications through parameterless methods, even though callers only read one fixed object from each. Callers want to reach these classifications with simple property syntax, so call sites read naturally and consistently across the aggregation code.

Today the editor's private KlassifizierungForm and KlassifizierungGroesse properties cast Analyse to Symbolanalyse and call KlassifizierungForm() and KlassifizierungGroesse() on SymbolanalyseImplementation. Other code calls the same accessors, including KlassifizierungFarbe(). These are, in practice, lookups of a classification that already exists. They are not computations, and every caller treats them that way. The conversion code sets GenerateOpenBounds, Tag and SetDataBound on the returned object, so it clearly expects the same instance back each time. So I turn them into read-only properties on the implementation. That is more honest than keeping the methods and adding property wrappers, which would leave two ways to reach the same data.

In this editor the only change is dropping the call parentheses. The local property names stay the same, and so do their types. Every other caller has to change too: the layer style sync, the location conversion, the pair command and probably more. After that, any caller left using method syntax will fail to compile. A test should confirm that repeated property reads return the same Klassifizierung instance, so that edits made through one read persist.